In the Downflooding Point dialog, a mistyped opening area or recess volume (say "4O" in place of "40") is accepted without complaint and silently becomes a value. The dialog should refuse non-numeric area or recess text with a warning, the way it already does for coordinates. A blank field should still mean "not used".

Today the OK handler checks coordinates, but it calls TryToNumber on _tbArea and _tbRecess and ignores the result. On failure the out value is whatever TryToNumber assigns, and the code then clamps it at zero. So bad text turns into a point that looks valid but is wrong, and nobody is told. I'll make each field fail only when TryToNumber fails and the text is not blank or whitespace. That keeps empty fields meaning "not used", still clamped at zero later. On failure I show a "Downflooding Point" warning, set DialogResult to None so the dialog stays open, and return.

I'm using one combined message for both fields rather than one per field, to keep the dialog simple. One caveat: the || short-circuits, so if the area field fails, recess is never parsed. That's fine because we return at once. The flooding test should fill valid coordinates plus "4O" as area, check the exact warning text, and confirm no row is added before the valid add runs.